Stamp duty (YH018) returns do not go through the gateway flow correctly. When the form is saved from its tool bar, the draft does not carry the form's 应补（退）税额, so the amount due in the draft and in the send dialog is wrong. After sending and receiving, the bureau's unpaid list should show the stamp duty under its own levy item, and the filing should update the return's own status row. Separately, when the bureau's filing list brings a filing that matches no local status row, opening the completion page should work, not fail.

The YH018 stamp duty return builds its yhssbGrid items row by row, putting each row's bqybtse from column 10 into the XML. Nothing in that method sets the parent report's BalanceDue. The tool bar save takes the draft's Se from BalanceDue, so a stamp duty draft probably saves with no amount due even when the grid shows tax. The fix is to set BalanceDue from the total cell, which I read as cell (15, 10), at the end of that same method. That way the figure the user sees on the form is the figure the draft and the send dialog keep. I could work the total out again from the rows, but the form already has a total cell, and reading that cell keeps the draft in step with the form.

The second problem is on the receive side. When the bureau's filing list has a filing that matches no local status row, the business logic builds a new status model. It sets Status, Xh, Pzxh and Se on that model and leaves Sbxh unset, so Sbxh is probably null. The completion page then reads that row and probably fails on the null. The bureau's list gives no filing sequence, so the plain fix is to set Sbxh to an empty string there. Catching the null in the completion page would also work, but that leaves a half-filled row in the store for the next reader to trip on.

The first test's name says stamp duty should be sent with its voucher type and owed under its levy item. Whether the send path maps YH018 to the right voucher type still needs a look. If it does not, the bureau's filing will not match the local status row and will make a second one. That is the real edge case: the test expects exactly one status row, with SbxmId 46. A second row would mean the match failed. The FS143 case is the opposite. The catalogue gives FS143 no voucher type, so no match is expected, and exactly two rows should exist after receiving.

I need a gateway test helper that opens the YH018 form the same way the UI does. It copies the plugin, opens the report through ReportFactory, types into return 061017018 and saves through the form's own save. Opening the report may bring up modal dialogs, so a short timer closes any modal forms while the report loads.

The tests should check the following. A purchase contract of 500000 at 0.03% saves a draft with Se equal to 150. Send and receive succeed. The unpaid list then holds exactly "10111:150.00". Exactly one status row is left, with SbxmId 46. For the no-match path, an FS143 draft with an empty taxML body is sent and received. That leaves two status rows, and building and disposing a UserControlCompletionPage for the account does not throw.